In the database table builder, choosing "all elements" and creating the table must give one column per element, even when that element is measured on several channels. The column header is the element name in square brackets, and the rest of the builder still has to recognise that column as belonging to its element.

When the builder checks whether an element from the first row of `owner.arl.dtEl` already has a column in `dtDb`, it compares the element name with the column name exactly, looping `j` from `nFstCols` up to `nFstCols + nElDb`. A column named "[As]" never equals "As", so that check fails for bracketed headers. The likely result is that the element is treated as missing, or its data is not matched to its column. Trimming '[' and ']' from the column name before the comparison fixes this in one place. Plain element names still compare as before, and the bracketed header can stay as it is.

The test should cover the case where two channels carry the same element. I add two extra columns to `dtEl`, set `elColMax` to 3 and put "As" in positions 2 and 3. I then select `rbAllEl`, click `bCreatTabl` and expect no messages. The columns should be exactly Spectrometer, Date, Time, Sample and [As], so one bracketed column and no duplicate. Afterwards I switch back to `rbModel` so the existing model-based checks run unchanged.